When an attachment uploads but saving it locally fails, it stays in the Submitted state. Tapping it does nothing, because it is sent to the open action, and opening is only allowed once the file is cached. The user cannot recover the file. A tap on such an attachment should retry the local save, so the file can become Cached and then be opened.

Right now ItemTappedCommand sends Intact and SubmitError to SubmitCommand, and sends Submitted and Cached to OpenCommand. But canOpen is true only when State is Cached. The existing comment already says that a Submitted file whose local save failed maps to OpenCommand but is blocked. So a tap on that file is silently ignored, and the file stays in Submitted. I will route Submitted to SubmitCommand along with Intact and SubmitError, and leave OpenCommand for Cached only. Widening canOpen to include Submitted would be wrong, because the file does not exist locally yet.

This relies on SubmitCommand, when run from Submitted, retrying the local save and not uploading again. I still need to check that inside SubmitCommand. Submitting and Saving still ignore taps. The comments need updating. The test should cover this case: the upload succeeds and the first SaveLocalAsync returns Cancelled, so the state is Submitted. One tap then reaches Cached.

Alongside this, HasItems in the list view model no longer returns false early when the overall State is Intact. A list that holds a Cached item next to a failed one reads as Intact overall, but it still has items. The test should assert that too.